The printed-orders grid sometimes skips its refresh even though well over three seconds have passed since the last one. Also, when the printer-status monitoring thread crashes, it exits silently, leaving no record of why. Both should refresh and fail visibly, so operators and maintainers can trust the display.

In the refresh loop, the unprinted grid reloads on every pass. The printed grid reloads only when `(DateTime.Now - dtCurrentDgv).Seconds >= 3`. But `TimeSpan.Seconds` is just the seconds component, 0 to 59, not the whole elapsed time. An interval of 61 seconds reads as 1, so the printed grid can stall until the clock happens to land on a favourable remainder. Comparing `TotalSeconds` against 3 checks the real elapsed time. How `dtCurrentDgv` is reset after each refresh still needs a look, to confirm the cadence ends up as intended.

In the status-scan thread, `catch (Exception)` discards the exception and then tears the thread down. Nothing tells us why monitoring stopped. I'll capture `ex` and write it with `LogSystem.threadToFile`, tagged with the thread name and an exit message, before the existing cleanup runs. The cleanup itself stays as it is. A test should pin that the printed grid refreshes once more than three seconds have elapsed, including intervals longer than a minute.